The shared layer and table validation helpers sit under a namespace called `Localization2`, which has nothing to do with what they do. Code across the solution should find them under the `SoldeVik.Utils.AL` namespace so that the name matches what they are for and stays consistent.

Right now this predicate takes an object, tries it as an ILayer, and passes it to `SoldeVik.Utils.Localization2.LayerChecker.IsLayerValid` with `forApplyPropertiesTool: true`. If the object is not a layer, it tries IStandaloneTable and passes it to `TableChecker.IsTableValid` the same way. Anything else returns false. The checkers themselves are fine. Only the namespace that holds them is moving to `SoldeVik.Utils.AL`. Here the calls use fully qualified names rather than a using directive, so I only need to swap the qualifier. The arguments, the casts and the fallback stay exactly as they are.

Other files reach these helpers in different ways: using directives, aliases for `LayerChecker`, `ArcGisUtils`, `FeatureClassUtils` and `GeometryUtils`, and inline qualified calls. Each form needs the same rename. I should search the whole solution for leftover `Localization2` references so none are missed. A build that compiles cleanly is the main check. A test should confirm that valid and invalid layers and tables still give the same results as before.